There is no test that covers pressing Fire1 before the player has picked up the sword. Pressing attack without the sword should swing nothing: no sword item should appear and the fighter should stay idle. This keeps the sword from being used before it is earned.

The existing fight tests start from to_fight, where the sword is already held, so they only cover attacking with it. Nothing checks the case where Fire1 is pressed before the sword is picked up. I want a test that boots, goes to the slots, loads load_0, lets 120 frames pass, holds Fire1 for a moment and then takes a snapshot. It is probably that an early save has no sword, but I still need to confirm what load_0 holds.

The test should assert two things. First, "item_sword" does not appear anywhere in the last shown state. Second, the fighter stays in "fight: play, anim Idle", so the button does not start an attack animation with an empty hand. This only adds a test. If it fails, the attack handling probably needs a guard on whether the sword is owned, and that check belongs in the game code, not the test.